The local socket client misbehaves in three ways. While RenewConfig reloads the method table, requests running at that moment can find no handler. A bad LocalClass wipes out the table that was working. When a method name is unknown, the "not applicable" error message does not come out properly. And if anything fails while RequestAsync is running a handler, such as a RequestCompleted subscriber throwing, the returned task never finishes, so the caller hangs.

A reload should swap tables cleanly and keep the old one on failure. The unknown-method log line should read "… from:local". RequestAsync should fault with the exception. The ServiceCenterClient copy of this client needs the same fixes.

Today the reload assigns a fresh empty dictionary to localMethods before it scans anything. It then fills that dictionary entry by entry. A request handled meanwhile whose method is not yet registered looks it up in a half-built table and gets a method-not-found response. If the scan throws, the field is left holding that partial table, and the doc comment on RenewConfig even admits the old table is dropped. Type.GetType is also called without throwOnError, so an unresolvable LocalClass quietly yields null. The failure then probably surfaces later in the walk up the base types as something less clear than a type-load error.

My fix is to build into a local dictionary and assign it to localMethods only after the whole walk succeeds. On any exception the field keeps the previous table, and readers always see either the complete old table or the complete new one. I prefer this to locking around lookups, since a single reference swap is enough and request handling stays lock-free. Passing true to Type.GetType makes a bad name fail right away with a type-load exception. The existing catch block handles and rethrows it, so RenewConfig still throws. I'll update its doc comment to say the old table stays in place.

The unknown-method log call has a {2} placeholder but only two arguments, so the message cannot be formatted. Since this client is always local, the simplest honest text is a literal "from:local". In RequestAsync, the lambda calls executeRequest directly. Any exception escapes into the StartNew task that nobody observes, and tcs is never completed. Wrapping the call in a try/catch that calls TrySetException faults the returned task instead.

The ServiceCenterClient LocalSocketClient has the same code and needs the same changes, including its comments about unresolved names. A test should run both clients through the same steps. It should send an unknown method and assert that a log event starts with "Method <name> is not applicable." and ends with "from:local". It should then attach a RequestCompleted handler that throws and check that the RequestAsync task faults with that exception within a timeout rather than hanging.